When switching to another daily stage, the recommended attack power number shown on each panel keeps its old value and does not match the newly selected stage. The displayed value should update with the stage so players see the right requirement.

SetAnotherStage takes a dayNum and refreshes each panel in its loop. It swaps the background sprite from levelFrame[i], sets the monster panel frame sprite, and resizes bgImgs and levelIcons with SetNativeSize. Nothing in that loop writes attackPowerValue[i].text. The doc comment says the method deliberately leaves attack power texts as they were set before. So after a stage switch the number still belongs to the earlier stage, even though currentStage now has a different RecommendedAttackPower.

The fix is to set attackPowerValue[i].text from currentStage.RecommendedAttackPower.ToString() inside the same loop as the sprite updates. The static title text and the button labels can still be left alone. I'm also narrowing the comment to say "attack power titles" so it no longer claims the value is kept. I still need to check that currentStage holds the stage for panel i at that point in the loop. A test should switch between two stages with different recommended power and check that each panel's number follows the switch.